The UI test suite should stop asserting that a skin chosen during the success tally is held back until the level restarts while other skin choices apply at once. This goes with trimming similar scenario tests in the store, physics, level-start, saved-record and effects suites. Those tests should no longer bind the project to that behaviour, and the remaining UI tests must still pass unchanged.

The test I am dropping builds a small scene with a physics world and a PlayerGoodies holding two player skins, "Red" with option 4 and "Blue" with option 7. It has no bubble skins, a PlayerSelector at (2, 5, 0), a manager and a success panel. It checks that Red spawns at the start point. After "Success", it checks that SetSkin 7 still leaves only Red, that "Restart" then brings in Blue, and that SetSkin 4 outside the success state swaps back to Red at once. That is a narrow claim about when the character is replaced. I am removing it along with the other scenario tests being cut, rather than rewriting it, so nothing in the suite requires this timing.

Removing it leaves the class ending right after the test that checks m_Success.m_HighScore is hidden, so the closing brace has to stay in place. I still need to check whether helpers this test used, such as Body, SuccessPanel, Manager and Send, are used by other tests, and whether the Linq and Func imports are still needed. I don't want to leave dead helpers or break the build. No new test replaces this one. The remaining UI tests should run green without any change to their own setup.